The activity flow test still expects the closing steps as ShootToBlow, then photo taking, then judging, with all three nameless, and expects the main-menu exit to come from the judging step. The game flow now runs judging before the photo, and each of those steps has a name. The test should check the real sequence and the real exit point.

The test walks the whole step sequence with StepManager.Instance.GoToNextStep and records each step as type plus name. It compares that against a fixed list. The list ends with "ShootToBlowStep/", "PhotoTakingStep/", "JudgingEvaluationStep/", with empty names. It then checks that FlowManager.Instance.FromViewKey is "JUDGING_EVALUATION_STEP" once the flow lands on MainMenu. The flow data now gives these steps names, probably ShootToBlow, Judging and Photo, and moves judging ahead of the photo. So the recorded sequence and the last view before the menu no longer match what the test asserts.

I'm changing the expectations rather than the flow, since the new order is what the game should do. The expected tail becomes "ShootToBlowStep/ShootToBlow", "JudgingEvaluationStep/Judging", "PhotoTakingStep/Photo". The from-view key becomes "PHOTO_TAKING_STEP", because the photo step is now the one that triggers GO_TO_MAIN_MENU. The earlier dress-up steps, the MainMenu node, the action key and the SUCCESS end parameter stay as they are. The test should fix both the order and the names, so a step that loses its name or changes place gets caught. The minigame tests that load a character's game flow probably need a look after the same data change.